Finding a customer invoice service by id gives back the wrong kind of data. The reply from the invoice services endpoint is read as a plain customer invoice, so service-specific fields never reach the caller. Callers need it read as an invoice service.

Right now `ApiCustomerInvoiceServiceActions.Find` builds an `ApiGenericRequest` on `ApiUrl.apiCustomerInvoiceServices` and calls `Get<CustomerInvoiceModel>` with the service model's `Id`. Even the summary comment says the response is parsed as `CustomerInvoiceModel` and not as `CustomerInvoiceServiceModel`. So the type argument does not match the resource being fetched. Whatever the endpoint sends gets mapped onto the invoice model's shape, and any fields that belong only to the service model are probably lost. The fix is to pass `CustomerInvoiceServiceModel` as the type argument and correct the comment to match. The id and the URL stay as they are.

Before changing it I still need to check where `Find`'s result gets read. Any caller that pulls a `CustomerInvoiceModel` out of the request, for example through `GetResponse`, has to ask for `CustomerInvoiceServiceModel` instead, or it will get nothing. A test should find a known service by id and assert that the request's response comes back as `CustomerInvoiceServiceModel`, with its fields filled in.